Components that ask the container for the platform serializer by its dependency-injection key cannot be resolved today, because no serializer is registered under that key. The shared config instance should answer those requests, so that those components get the same serializer as everything else.

In ServicesModule2, CreateConfig is registered as itself, as a single instance, and nothing else. Meanwhile ServicesModule now registers much more of the program's own services, and some of them probably take a Utils.Common.Serialization.ISerializer keyed by BRARIVIA.Platform.Constants.DiKeys.PlatformSerializerKey. I still need to confirm which ones. With no named registration, resolving those components fails at startup. The config object already does this serializing work, so I'll keep the same CreateConfig registration and add a Named ISerializer service under that key. Because it stays SingleInstance, the self registration and the named one share one object, and I avoid a second factory that would give the keyed consumers a separate serializer.

One thing to check: whatever CreateConfig returns must actually implement ISerializer. If it doesn't, Autofac will reject the registration when the container is built. A test should build the container, resolve the named ISerializer, and assert that it is the same instance as the config resolved as itself.